In ObjectPool, the local variables in the preallocation loop and in the method that destroys idle objects for a name are called `low` and `sel`. These names say nothing about what the variables hold, which makes the pool code harder to read and review. They should be renamed to describe their contents, with no change in behaviour.

In the allocation loop, each iteration instantiates a copy of `obj`, saves the original transform, copies the name, registers `ReleaseObject` as the destroy notification, optionally activates it when `_keepAllocated` is set, and pools it. The variable for that instance is `low`, which is unclear. It is simply the freshly made copy, so `copy` fits. In the cleanup branch, `sel` holds the queue fetched from `_objects[name]`. It is iterated to destroy each idle item's GameObject and then cleared, so `queue` says exactly what it is.

This is a purely local rename. Both variables are scoped inside their blocks and are not referenced elsewhere, so nothing outside these methods needs to change. The `_objectsCounter` increment, the `ContainsKey` guard, and the rule that acquired objects stay untouched all stay as they are. No new test is needed. Existing pool tests, if there are any, should still pass unchanged. A build that compiles cleanly confirms every use was renamed.